The code is full of redundant casts. It casts `DDCaseMgmtSession.Session` to `ICaseMgmtSession` before every call, and it applies `as CallLogInfo` to elements that already have that type. The casts are noise, they hide the real types, and they make the session typing look weaker than it is. Remove them across the codebase without changing behaviour.

The call-log code loops over `callLogs` and writes `callLogs[i] as CallLogInfo`. Other places write `((ICaseMgmtSession)DDCaseMgmtSession.Session).GetCaseDescriptorsByClientID(...)`. Since I'm removing these casts, the premise is that the indexer already returns `CallLogInfo` and `Session` is already typed as `ICaseMgmtSession` or something that exposes these methods. I still need to confirm both declarations before I drop anything. If `callLogs` is really a non-generic list, dropping the `as` won't compile. If `Session` is typed as a base interface, the calls won't resolve. The same applies to `BusinessAdapter.Instance.Document` and the `IFollowUpMgmtSession` casts elsewhere.

I'm choosing to simplify the call sites instead of adding typed wrapper helpers. The types already line up, and a wrapper would only add indirection. The `callLog == null` checks stay, because elements can still be null even without `as`. The `(List<string>)null` argument is different: it may be there to choose between overloads, so I need to check that `FindByPrimaryKey` has no ambiguous overload before I drop it. A clean build is the real test here. Any existing tests that cover call-log deletion and the case lookups by client should still pass unchanged.